The stop-bits group box in the serial port setup dialog has a misspelled name, "groupBoxStipBits". The same typo shows up in its field, its Name property and its resource key. Around it the controls are named clearly (radioButtonStopBits1, radioButtonStopBits2, groupBoxParity, groupBoxBaudrate), and other names across the project are being cleaned up so they say what they are. I want this control to be named correctly everywhere. The dialog must look and behave exactly as it does now, including its caption, layout and translations, in every language the program ships.

Right now the setup form declares a GroupBox field named groupBoxStipBits. InitializeComponent creates it, suspends its layout, adds radioButtonStopBits2 and radioButtonStopBits1 to it, and applies resources under the key "groupBoxStipBits". It then sets Name to the same string and TabStop to false, adds it to the form's Controls between groupBoxBaudrate and groupBoxParity, and finally resumes and performs its layout. Nothing about its behaviour is wrong. The name is simply a typo, and it sits among correctly spelled neighbours, so anyone searching for "StopBits" finds the radio buttons but misses their container.

The plain fix is to rename the field and every use of it in the designer code to groupBoxStopBits. That covers the declaration, the construction, SuspendLayout, the two Controls.Add calls that fill it, the Controls.Add on the form, and ResumeLayout and PerformLayout. I also change the Name string and the designer comment header. I keep the control's type, its order in the form's Controls collection and its properties as they are, so only the name differs.

The part that is easy to miss is the resource key. The call resources.ApplyResources(this.groupBoxStopBits, "groupBoxStopBits") looks up entries such as "groupBoxStopBits.Text", ".Location" and ".Size" in the form's resx. If those entries still use the old prefix, nothing throws. The group box just shows up with no caption and default geometry. So the resx for this form has to have every "groupBoxStipBits" entry renamed, probably including the ">>groupBoxStipBits.Name", type, parent and z-order entries that localizable forms carry. The same goes for each localized resx variant. I could leave the resource key as the old string to avoid touching the resx files, but then the code and its resources would disagree and the typo would live on in the part that translators see. Renaming both together is cleaner.

Beyond the resx, I still need to check whether anything looks the control up by its Name string. That could be a test helper like Programm.Element, or code-behind in the setup form that refers to the field, for example to enable or disable it, or that finds controls by name. Any such reference needs the new spelling, or it would fail to compile or fail at runtime. Designer-only renames like this one match the other cleanups in the project, where buttons and handlers get meaningful names and the tests that call them by string are updated with them.

For testing, the useful check is that the setup dialog still shows the stop-bits group with its localized caption and both radio buttons inside it. That means finding the control under its new name and asserting that its Text is not empty and that radioButtonStopBits1 and radioButtonStopBits2 are its children. Running it under each shipped culture would catch a localized resx entry left with the old key. A quick look at the dialog, with the group in its usual place and size, confirms the layout entries came across too.